One editor test repeats almost the whole setup of its neighbour: both create "level1", load the "rocks" pattern and drop it at (20, 0). Its only extra step is pressing Escape after the drop and checking that the placed pattern is still kept when the level is saved. The two tests should become one, so the suite stays lean and the setup lives in one place, while that Escape behaviour stays covered.

The test that ends by reopening "level1" through UpdateLevelPanel already enters the level editor, names the level "level1", loads "rocks" through PatternLoader, drops it at (20, 0) and then saves from AddPatternMenuDropList. J65_APatternPlacedWithSpaceOutlastsEscapeAndIsAdded repeats those same steps. The only differences are that it presses Escape between the drop and the save, waits 0.1 after saving, and then asserts that LevelEditor.Instance.createdPattern holds 2 non-null keys. Keeping both means the same flow is driven twice, and the setup can drift apart between them.

I will move J65's checks into the longer test at the point where it saves, and delete J65. After DropAt(20, 0) I press Escape, with a comment that Escape cancels nothing once the pattern is placed. I add the 0.1 wait to the save call and assert the same count of 2 non-null keys there. I keep this step order rather than adding Escape somewhere else, because the exact sequence of drop, Escape, save is the behaviour J65 pinned down.

The risk is that the extra Escape changes state for the rest of the test. Later steps load "rocks" again, move the mouse to (40, 0), press Escape, and finally expect x positions of 25.5 and 32.5 after reopening the level. If the first Escape really cancels nothing, the saved level should not change and those later assertions should still pass. If they fail, the Escape is having a side effect, which is exactly what the merged test is meant to catch. No other file needs to change.